Content sent out as BXF loses its name and description: the as-run record that traffic receives comes back with Name and Description empty, although the SDK content had both. Separately, setting a timecode on event data fails when no timecode is given. When a UTC start is turned into an SMPTE start to hold a timecode, the broadcast date is not carried over, so the start date read back is wrong. All three should round-trip cleanly so traffic and automation agree on what aired and when.

The content converter's ToBXF fills in the house number and alternate id, then the action, and returns. sdkContent.Name and sdkContent.Description are never written, so any round trip through BXF drops them. BXF holds these as arrays of BxfText, so I will write a single entry with lang "eng". I will write that entry only when the string is non-empty, so that empty content does not produce empty elements. The as-run test should set Name and Description on the content and assert both come back. The converter's ToSDK presumably reads them already, but I still need to confirm that.

SetTimecode's comment says timecode must not be null, and the method reads it without a check. Callers that pass a schedule with no timecode, such as an event built without one, would fail. A null timecode should leave the start as it is, so I will return early and update the summary to match. Making callers check first would push the same guard into every call site.

In the UTC branch, the new BxfSmpteDateTime gets utcStartofBroadcastDay set from the old value, but broadcastDate stays unset. Any later read of the start date then has no real date to work from. The broadcast date should be the date part of that UTC value. A test can start from a UTC start of 2026-12-15 06:00, set timecode 06:00:00:00, and check GetStartDateTime. The existing SMPTE-in-place path is not affected, so its broadcast date is still kept.